Nothing in the tests checks how the field responds to a one-finger drag. When the player has zoomed in, hamsters can stand past the edge of the screen, where no finger can reach them. Dragging should pan the field so those hamsters can be brought into view and squashed. Fully zoomed out, the same drag should leave the field where it is. A regression here would quietly strand hamsters off-screen.

The other field tests tap and pinch, but none presses, moves and releases, so panning is not pinned down. The other test files are gaining drag checks for the norm list and the bet and level strips at the same time, and this test follows their pattern of "touch", "move", "release". I zoom in with two "pinch 600" steps. Then I pick the hamster furthest right from GameVariable.SpawnHamsterAIs and assert its x is over 320, so it sits past the right edge of the screen. A hold at x 639 on its row must leave it alive, which shows it really is out of reach. After that I drag from 320 to 20 at y 600.

I don't assert an exact pan distance, because it probably depends on zoom scale and clamping. Instead I re-read the hamster's position and require x between -320 and 320. Holding on that spot must then destroy it. Unity's overloaded null check on `far` tells me it is gone. For the zoomed-out case I pinch out with -300, stopping once Field's localScale.x falls to 0.25 or below, with at most 10 tries so the loop can't hang. I then drag the same way and require Panel's localPosition.x to stay exactly 0. That separates "pans when zoomed in" from "stays put when zoomed out".